The UI input handlers in MobileCarController (throttle slider, throttle, brake, handbrake, left/right steering and gear up/down press/release) are each crammed onto a single line. That breaks the brace style used in the rest of the class, such as the GetInput override. It also makes it awkward to set breakpoints inside a handler, to read diffs, or to add logic later. I want these handlers laid out like the rest of the file, with braces on their own lines and each body on its own line. Names and public signatures must stay as they are, because UI events are wired to them, and behaviour must not change at all.

MobileCarController exposes a set of public void handlers that UI controls call. OnThrottleSlider stores Mathf.Clamp01(value) in sliderThrottle, and OnThrottleSliderRelease resets it to 0f. The throttle, brake, handbrake and left/right steering press/release pairs set throttlePressed, brakePressed, handbrakePressed, leftPressed and rightPressed. OnGearUpPress and OnGearDownPress set shiftRequest to 1 and -1. OnThrottleSliderPress, OnGearUpRelease and OnGearDownRelease are empty. All of these are one-liners, while the GetInput override further down uses Allman braces, so the block stands out. It is also hard to debug, because you can't break on just the assignment in a one-line body.

I'll reformat each handler to Allman style, opening and closing braces on their own lines and the body on its own line. I'll put a blank line between methods and keep the existing tab indentation. Empty handlers stay empty, as a brace pair with nothing inside. I considered removing the empty ones, but UI events or serialized references elsewhere probably bind to them by name, so deleting or renaming any of them could silently break wiring. I'm also not switching to expression-bodied members: that would still not match GetInput, and the goal is consistency with the class.

The method order stays as it is, and every body stays as it is. That means the Clamp01 on the slider value, the reset to 0f on slider release, and the ±1 shift requests. The fields sliderThrottle and buttonSteer above the handlers are not touched, and neither is GetInput. There is nothing to test functionally, because nothing behaves differently. A quick check is enough: the scene's buttons and slider still resolve their callbacks, and pressing and releasing each control toggles the matching flag as it did before. Whether other controller files need the same cleanup is worth a look separately.